GetEnvironment and SetEnvironment go through native Windows environment calls, with a two-call buffer dance on the read side. They should read and write the same process environment that .NET code sees, so a variable set from managed code, for example in a test, is picked up.

Today SetEnvironment calls the declared SetEnvironmentVariable API and returns its result as a string. GetEnvironment first calls GetEnvironmentVariable with a zero-length buffer to learn the size. It then pads a string of that length, calls again and trims with Left to the length returned. An unset variable skips all of that and returns sValue unassigned. I want both to use Environment.SetEnvironmentVariable and Environment.GetEnvironmentVariable. That removes the buffer sizing and the dependence on native declarations, and puts both on the same environment that managed callers like the new export test write through. I am not patching the buffer logic, because the framework call already does this job.

A missing variable now gives Nothing, which I will note in a comment. SetEnvironment no longer assigns a return value, so any callers that use it still need a look. The locals iLen and i, and probably the API declarations, become unused and can go once I check nothing else references them. A test should set a variable through Environment and have code that reads it through this module see the value.